The HTTP client has three problems. With gzip on, it sends a Content-Encoding: gzip header but writes the request body uncompressed, so servers that trust the header cannot read it. After a 401, it gets a new token and retries, but the failed response stays open and can hold the connection the retry needs. The id and status filter URLs can end up with a doubled question mark. All three should be fixed so requests arrive intact.

In Invoke, when gzip is set, the request gets the Accept-Encoding and Content-Encoding headers, but the body goes straight into GetRequestStream unchanged. The comment even says only responses are decompressed. A server that honours the header will fail to inflate plain bytes. The simplest fix is to write through a GZipStream wrapped around the request stream when gzip is on, and write to the raw stream otherwise. Disposing the GZipStream flushes the gzip trailer and closes the inner stream. The outer using then disposes it a second time, which is harmless. When gzip is off, both variables point to the same stream, so it is disposed twice in the same way. I need to confirm that System.IO.Compression is imported. The empty-body PUT path does not change.

On the 401 path, _currentToken is cleared and CheckAuth fetches a new token, then Invoke calls itself. The WebException's Response is never closed, so with a small connection limit the retry can stall. I close exeption.Response, but only when the retry actually happens, so the code after it can still read the response on other paths.

CombineUriQueryIds and CombineUriQueryStatus set UriBuilder.Query to a string that already starts with "?". On runtimes where the setter adds its own "?", probably including the one this runs on, the URL becomes "??id=...". I drop the leading "?" from the format strings.

Tests should check three things: the server inflates the body back to the original bytes, a 401 followed by a retry completes, and the URLs contain exactly one "?".